The NorvenorMastermindForm wrapper for the NORVENOR_Mastermind dictionary form is incomplete. It carries no dictionary-name attribute and has no way to reach the live form. It cannot be cleanly released, and its nested RandomFunction has no accessor and no link to the form's "random" script. Callers should be able to get a single shared form proxy and a single shared RandomFunction, and release the form when finished.

Today NorvenorMastermindForm is declared as a FormProxy that implements IDisposable, but this part of the class has no constructor, no Dispose, and no accessor. Its nested RandomFunction derives from FunctionBase but does not supply WrappedScript, so nothing ties it to a Dexterity script. Elsewhere in the project, VstmRegistrationForm follows a pattern: a protected constructor passes root.Dictionary.Forms[name] to the base, plus a singleton. I'll copy that here. I'll add [OriginalName("NORVENOR_Mastermind")] on the class and a protected constructor that binds the form. A lazily created static Instance gives one shared proxy.

For Dispose, I'll use the usual Dispose(bool) split. When managedResources is false it does nothing. Otherwise, on the first call only, it removes the form from root.Dictionary.Forms, sets disposed, and clears the static instance, so the next Instance call builds a fresh proxy. RandomFunction gets a private constructor, a lazy static _Instance marked CLSCompliant(false), and a WrappedScript that returns Forms["NORVENOR_Mastermind"].Functions["random"]. Because the lookup runs on each access, it is not cached. Neither singleton is thread-safe, which is probably fine for this host but still needs a check. Tests should pin down that Instance and _Instance return the same object each time, that a second Dispose is a no-op, and that Instance after Dispose yields a new proxy.